The save path that assigns sync and log statuses still uses bare numbers (2 for the defaults, 1 in the audit check), while nearby code uses the named status values. This is hard to read and can drift from the status definitions. Statuses should be expressed by name, with no change in behaviour.

Right now the save method starts with syncStatusId and logStatusId set to the literal 2. The audit gate audits a row when event logging is enabled and the entity is not excluded, or when syncStatusId==1. The line after next already compares against SynchronizationStatus.NEW and assigns LogStatus.NONE, so the same idea appears in two forms a few lines apart. I am switching the defaults to SynchronizationStatus.NONE and LogStatus.NONE and the gate to SynchronizationStatus.NEW. I am keeping the int locals rather than retyping them as the enums, because the later code already casts, so this stays a narrow change. Before relying on it, I need to check that NONE really is 2 in both enums and that NEW is 1. Otherwise this quietly changes the defaults and which rows get audited.

The same gate exists in another save path, and a series manager checks StatusId against a literal 1 for active. I am converting those to the named values at the same time so the style stays consistent. A test should pin down three things. A save with sync status NEW is still audited when DisableEventLog or IsExcludeFromAudit is set. A save with neither setting gets the same default statuses as before. An inactive series is still refused.